Every test class that needs a registered player types out the same title-screen sign-up by hand: start, team, name, register. The copies have already drifted in waits, names and team choice. Sign-up should be one shared step that callers give a name, team and load time.

Today the shared Game helper has Live, Tap and Start, but no sign-up. Quest, Colosseum, Shop, Item, Legion, Settings and Title tests each copy the sequence themselves. Those copies differ. Colosseum taps OnClickArrowRight to pick a team. Quest waits half a second after setting input_name before register. The register wait is 5, 8, 10 or 20 seconds depending on the caller. Title types the name through its own Type helper rather than setting the value directly. I'll add a SignUp(name, arrows = 0, seconds = 10f) to Game. It taps start, taps the right arrow `arrows` times, enters the team, sets the name, waits 0.5s, then taps register with the given wait.

I keep Game.Start out of SignUp. Colosseum probably already sits on the title screen. Legion reaches it through StartDevice and only signs up when not `again`. Callers keep their own register waits except Item, whose 8s becomes the 10s default, which is longer and probably harmless. Every caller now gets the half-second wait before register. The existing tests that reach Home or Colosseum should still pass.